Rotating a non-square image by 90 degrees and then reading its pixels with GetBytes gives wrong results or fails, because the buffer does not match the rotated image's dimensions. GetBytes should return the correctly sized pixel data for any rotation or flip.

Right now the constructor computes _stride from the source bitmap's PixelWidth and bytes per pixel, and GetBytes allocates _height * _stride bytes and copies from _transformedBitmap using that same source stride. After a 90-degree rotation of a non-square image, the transformed bitmap's width and height are swapped. The source stride then no longer matches a row of the transformed bitmap, and CopyPixels either rejects the stride or fills the buffer in a garbled way. The comment in the constructor already admits this mismatch.

I'd rather not recompute _width, _height and _stride in the constructor from the rotation angle, because that ties the fields to rotation logic. Instead, GetBytes should derive bytes per pixel, stride and buffer size directly from _transformedBitmap's PixelWidth, PixelHeight and Format, so the buffer always matches what CopyPixels is copying. The constructor comment should change to say this. The other uses of _stride and _width/_height in the file still need a look, to see whether they assume source or transformed dimensions. A test should rotate a non-square image by 90 degrees and check that GetBytes returns rotatedWidth * rotatedHeight * bytesPerPixel bytes, with a known pixel ending up where the rotation puts it. It should also check that a 0-degree case and a flip-only case give the same output as before.